The hub test that checks admin notifications reaching an agent can break whenever the agent also receives "receiveTime" messages with fewer arguments than the notification form. It should ignore those messages and wait only for ones carrying the notification text and sender.

The test waits on the agent's messages with predicates that read a[3] of every "receiveTime" call, and the first also reads a[4] when a[3] matches. Earlier in the same test, a "receiveTime" is checked only through a[2], so the hub probably sends this message in a shorter form as well. It may send it more often now, since notification delivery probably moves toward SqlDependency, which Global now starts and stops. If a short message arrives first, indexing a[3] fails inside WaitFor instead of letting the wait continue. I need to confirm how WaitFor treats a predicate that throws.

I am guarding both predicates with a.Count == 5. That is stricter than a bounds check like Count > 4, and it pins the exact shape that carries text and sender. The second wait, which checks that the notification clears to an empty string, needs the same guard because it reads a[3] too. The assertions stay the same: text "Team meeting at 5" from "admin", then an empty notification, then a NULL Admin_notification column.